Each time the OpenXC dongle reconnects, our connection-lost and state-change callbacks fire one more time per event, and incoming notifications are handled repeatedly. Those should happen exactly once however often the device reconnects. Also, sending a diagnostic request should not wait for the dongle's acknowledgement, because the replies are what finish a request.

After a successful ConnectAsync, the connect routine subscribes Device_ConnectionStateChanged to both DeviceConnectionLost and DeviceConnectionStateChanged with a plain +=. Nothing removes those subscriptions, so every reconnect stacks another one and a single event calls the handler several times. The BLE layer does the same with Notifier_ValueUpdated on the notifier's ValueChanged, and its own comment admits this. I could track a "subscribed" flag, but a flag breaks when the characteristic or device object is the one from an earlier connection. Unsubscribing just before subscribing is idempotent and needs no state, so I use that in both places. A test should connect, drop and reconnect several times, then check that each event and notification reaches its handler exactly once.

For diagnostics, the request is sent through SendDiagnosticRequest, and it probably waits for the dongle's ack. The timeout timer only starts after that await returns, so a slow or missing ack delays or holds up the timeout. I switch to a send that does not wait for the ack, so the timer counts from when the request goes out. The async sending method on the device wrapper still needs a look to confirm it exists and really skips the ack wait.